The test for a fresh boot's tutorial only fakes the end of the tutorial by registering the event and relaunching. It should instead show that the title's buttons stay locked until the first real run ends, then unlock, and stay unlocked after a relaunch.

Right now the test boots, checks that m_tutorial is active, registers the "mainTutorial" first-time event by hand (mimicking what GameStateNormalGame.ModeFail does), relaunches, and then checks that the tutorial is hidden and m_options is interactable. It never drives the real first run. It also doesn't check that the buttons start out disabled. The test setup in Content now turns off the title's Selectables and the challenge CanvasGroup, as UITitle.EnableButtons expects, so the locked state can now be asserted.

I'll keep references to the tutorial GameObject and the options Selectable. Then I'll run until JobsRunTests.OnStartNode and assert that options is not interactable. After that I play the first run for real with Climb(1), Fall and Retry. Retry has to become internal for this. Back on the title, the tutorial should be hidden and options enabled. After a relaunch, the tutorial stays hidden, and I use RunUntil for options becoming interactable, because enabling may lag a few frames behind the relaunch.